A test that enters a non-hex register address only checks that some message box appears and closes it. It never checks what the box says. The logic for finding and closing the box is also written inline, while another test class already has the same logic privately. The test should check that the wording contains "Wrong number", and the tests should share one way of answering a message box.

Right now this test class has a private MessageBoxOf. It starts a background task that waits through UiThread.Until for a form whose type name is "MessageBoxForm". It then reads either the box's caption or a named field such as "msgbox_text" on the UI thread and closes the box. Meanwhile the action runs on the UI thread. Box and BoxCaption are thin wrappers around it. The register-read test in another class repeats the waiting-and-closing part by hand and throws away the text. That is why it cannot assert the message.

I will move MessageBoxOf and OpenMessageBox into UiThread as a public static helper, inside UiThread they can call Until, Run and Field directly. Box and BoxCaption here will delegate to it unchanged. That file then needs System.Linq, System.Threading.Tasks and Xunit. The other test can drop its own Linq and Tasks usings. It will wrap the bnRegisterRead PerformClick in the helper and assert the text contains "Wrong number". A null field still means the caption is read, so the existing caption checks keep working.